A dozer enemy that drives into a base building should wreck it on contact: one touch should deal the building's full hp, and the building should no longer count as alive. It matters because the dozer is meant to be a one-hit building killer.

I want one battle test that pins the dozer's contact behaviour. I enter level 0, dismiss the tutorial and pick the building at z == 0. I spawn a dozer in that lane and move it to x = -24, just short of the base. Then I run the engine a second at a time, for at most ten seconds, until the building's OnDamage fires. The test should assert that exactly one hit lands, that it equals damageable.maxHp, and that the building has left PlayerBase.S.aliveBuildings. Checking for a single hit is what rules out repeated contact damage from one touch.

If the dozer is removed when it hits, something can be killed earlier in the same frame while its view survives until the frame ends. A later _onUpdate would then reach a null _controller. So that update has to return early when _controller is null.